The generated collection wrappers cast non-handle sources to `Aspose.PyGC.WrpValueTypes.ISiApiStruct`. That interface is moving to the `Aspose.PyGC` namespace, and with it moved these files will not compile. Every such cast needs to use the new location so in-place concatenation and slice assignment keep working.

In this file, in-place concatenation and slice assignment both unwrap their source the same way. If `(*srcPtr).Kind` is 0, the GCHandle target is used directly. Otherwise the target is cast to `Aspose.PyGC.WrpValueTypes.ISiApiStruct`, and the wrapper's `Target` becomes the real source. Once the interface lives directly under `Aspose.PyGC`, the fully qualified cast no longer resolves.

I will keep the fully qualified form and only drop the `WrpValueTypes` segment. Switching to a using directive would be more invasive, and the sibling files, which mix `global::` prefixes and plain qualification, follow the same convention. Runtime behaviour should not change: the Kind branch, the self-reference checks that route list += list through InplaceRepeat, and the self-slice handling all stay as they are. The same edit is needed in every generated wrapper, including the List and DateTime[] variants, and probably in the generator templates too. A search for any leftover `WrpValueTypes.ISiApiStruct` should confirm nothing is missed. Tests should cover a wrapped-struct source for both += and slice assignment, plus the self-source case.